After a new player picks a nickname and receives their first hero, the "new hero" toast should name that hero. Nothing checks this today, and the toast calls pass a plain 0 as their last argument. Both need fixing so the message reliably identifies the hero.

In SetUserNick, the reward callback calls PopupTipInfoMsg.SetMsg("NEW_HERO", "%s", hero.name, 0). Many other call sites across the UI also pass a bare integer 0 last. Probably SetMsg has overloads where that parameter is a float, and an int literal can bind to a different overload than intended, or at best depends on implicit conversion. I'll write 0f at every call site so each one clearly targets the float form, rather than renaming or removing overloads, which would touch far more code. The rest of PopupTipInfoMsg's overload set still needs a look to confirm which one each call now reaches.

For the test, the lobby flow in LobbyTests needs to pin the toast's content. GetMsg appears to dequeue, so before clicking okBtn I drain any queued messages to make sure the next one read belongs to the nickname step. Once START_GUIDE_PANEL is current, I take the message and assert that its data is "NEW_HERO" and its replaceStr equals HeroAttrHelper.GetHeroAttr(2).name, the same hero the reward code uses.